The logout entry ("退出") in the member menu has no automated coverage. We want a check that it signs the member out, that it lands on the association's login form, and that member-only pages then redirect instead of still serving the logged-in view. That way a regression in logout gets caught.

The account tests already cover registration and the member-door login redirect. Nothing exercises logging out from the member menu. The menu is rendered inside LeftMenu1_MenuList on member pages such as SelraTra/Activity/MyActivitySingUpDefault.aspx. Its last link is labelled 退出. I'll register a fresh member with AccountClient and fetch that page. Then I'll pull the 退出 href out of the markup with PageForm.Script, because the link's target probably isn't a fixed path I should hardcode. Following it should give a redirect. I'll resolve the Location header against the logout URL so a relative location still works. Then I'll assert with PageForm.Get that the destination contains form#loginForm.

The key assertion is what happens afterwards: re-requesting the same member page must return HttpStatusCode.Redirect. That proves the session really ended, not just that a login page was shown. It's a test-only change, so no production code needs touching.